When a batch with meters of more than one kind is written to the binary stream and read back, the meters come back with the wrong meter data. Every meter after the first one that shares a WaterMeterData gets whichever data was loaded first, not its own. A meter that was saved with no data is also at risk on load. Meters must keep their own WaterMeterData through a write and read, so that mixed batches survive a save and reload intact.

Today the writer puts a boolean before each meter's WaterMeterData. It writes true and the full block only the first time an instance is met in savedWMDatas. A later meter sharing that instance, a null savedWMDatas, and a null WaterMeterData all write false and nothing else. On read, false means "reference not in file", and the reader takes the first entry of wmDatasRetrievedSoFar, whatever it is. With two product types, say WM-15 then WM-20, the B2 meter gets WM-15. The false branch also loses the difference between "shared" and "none": a meter saved without data gets the first loaded instance, or null if nothing has been loaded yet.

The fix is to write the missing information. After false I write the index of the shared instance in savedWMDatas. For the two "nothing" cases I write -1. On read I take that Int32 and pick wmDatasRetrievedSoFar[index] only when the list is non-null and the index is at least 0 and below Count. Otherwise it stays null. This keeps the existing one-instance-per-data hack for the NHibernate PK issue, and each meter now gets the right instance. Matching by ProductName is not an option because names need not be unique. The index works because the lists are built in the same order on both sides. This changes the stream format, so streams written by the old format will not read back correctly.

The round-trip test should use two WaterMeterData instances shared across four meters, A1/A2 and B1/B2. It should assert that each meter reads back the same instance as its partner and the right ProductName. The same test can cover the culture-independent time format from the related changes.